Several proxy classes in the LogicaNegociosPV.Proxy layer repeat the same pattern: they build a query, store the result of running it in a local variable such as `recargas`, `transferencias`, `detalle`, `dtRecarga` or `dtZona`, leave a blank line, and then return that variable. The variable adds nothing. Across many methods this makes the data-access code longer and noisier to read and review. I want these methods to return the query result directly. Behaviour, queries, escaping and the fallback to an empty table when the matriz link is unavailable must not change.

Each method in this proxy file follows one shape. It builds a SQL string, often with `EscaparTextoSql` around the caller's values. It passes the string to `EjecutarConsulta`, stores the returned `DataTable` in a local, and returns that local. The methods that read the transferencias masivas tables run inside `if (MetodoVerificarConeccionMatriz())` and return `new DataTable()` in the else branch. The zona lookup chooses between a `matriz.tranporte` query and a `LNK_SRV25.tranporte` query. The pattern is the same everywhere. The local is assigned once and read once, on the next statement. It does no work, and it adds two lines (the assignment and a blank line) to every method.

Nothing here is broken. The goal is readability, and consistency with the other proxy classes I am cleaning up the same way. That cleanup includes the methods that return `ws.WS_GrabarDataSet(...)`, `consulta.LN_GENERAL_EjecutarSQL(...)`, `EjecutarConsultaNombreTabla(...)` and `GrabarBarrasDescuento(dt)`. In every case the fix is the same: return the call's result directly. Evaluation order stays the same. The query string is fully built before the call, the call runs once, and its value goes straight back to the caller. The declared return types are already `DataTable` (or `string` for the grabar methods), so no conversion is hidden in the change.

I considered going further. One option is expression-bodied members. Another is a helper that wraps the `MetodoVerificarConeccionMatriz` check and the empty-table fallback, which would also remove the repeated if/else. Both change more than I want in a file with many callers and inline SQL. The if/else structure, the query text, the escaping calls and the hard-coded linked-server names all stay as they are. I am also keeping the odd naming. For example, the update method that changes `tmc_estado_cabecera` still returns whatever `EjecutarConsulta` gives back, even though its old local was called `dtRecarga`. Renaming or reworking that is a separate change.

For edge cases, I need to check that none of these locals is used anywhere except the return. A local that is logged, inspected or changed before returning would stop me from inlining it. In the methods I am touching, the return follows the assignment directly, so none of them has that issue. The early-return paths that hand back `new DataTable()` when the matriz check fails are not affected. Neither is the nested check in the zona method. The only real loss is debugging convenience: there is no longer a named variable to put a breakpoint on or watch. With a single expression being returned, that cost is small.

Other files in the same namespace get the same treatment. These include the convenio, C_MOVIMIENTOS and SolicitudSalidaCaja methods wrapped in try/catch, the proformas and crédito methods, the tarjeta regalo lookup, the segmento methods, and the motorizado tracking code. Inside a try block, returning the call directly still routes any exception to the existing empty `catch`, and the code after it runs exactly as before. I still need to check the remaining proxy files for any spot where the local is reused before deciding whether to inline it.

Because behaviour must not change, the main check is that the solution compiles without new warnings and that callers get the same tables. A useful test pins down two things for the matriz-dependent methods. When the connection check fails, the method returns an empty `DataTable`. When the check passes, it returns exactly the object `EjecutarConsulta` produces. Existing tests that cover these proxies should pass unchanged.